The cylindrical gear calculation decides several behaviours by casting enums to int and comparing against 0. This covers the build version, which affects the chevron 3D height and the base-angle handling, and the analysis type, which decides whether pinion or gear strength arrays feed the plots. A bare 0 does not say which case is meant, and it silently breaks if the enum members are reordered or renumbered. These checks should read as comparisons against the named enum members, and the calculated results must stay exactly the same.

Right now the code tests `(int)Data.BuildVersion == 0` in three places. Two of them decide whether a chevron pinion or gear gets half the working depth as its 3D height. The third decides how phi2 is applied to the base angle when `CenterGearTeethByToothCavity` is set. The code also tests `(int)Data.OperatingCharacteristics.AnalysisType == 0` three times. Those tests pick the pinion arrays over the gear arrays for the point count, for the slip and contact points, and for the extremum. The comments already explain in words what version 0 and analysis type 0 mean, but the code itself only compares against a magic number.

The fix is to compare the enum values directly against their named members. I take build version 0 to be `CylindricalBuildVersion.CleanObjects` and analysis type 0 to be `AnalysisType.Pinion`. I need to confirm both in the enum definitions. The members should carry the value 0, either explicitly or because they come first with no initializer. If either enum is numbered differently, the rewrite changes behaviour, so that check matters more than anything else here. I could instead add helper properties such as IsPinionAnalysis. The direct enum comparison is smaller, though, and it keeps each condition readable right where it is used.

One edge case is a value that is not a defined member. A deserialized or cast int can land outside the defined range. The comparison behaves exactly as before, because the old test compared the underlying int and the new one compares the same value. Anything that is not 0 still takes the else branch, so unknown versions fall into the "later versions" path as they did before. The comment about version 1 reversing the phi2 adjustment stays valid. The comments still say "version 0", which is fine because they describe the numeric versioning, but I might mention the member name too.

No other file needs to change, provided the enum names resolve from this namespace. I should check that the using directives cover both types. A test should run the calculation with a chevron pair under build version CleanObjects and under a later version. It should assert that the 3D heights are half and full working depth respectively, and that the base angles differ in the expected direction. It should also run analysis types Pinion and Gear, and assert that the gearing point count comes from the matching contact-stress array.